The composite strategy's parameter setters, and similar code across the CaneML Arungro and Canegro strategies and interfaces, are full of casts that do nothing. Examples are `(int)value` inside setters that already take an int, `(double)20` on literals assigned to numeric fields, `(object)` on values stored into `CurrentValue`, and `(int)auxiliary.TillerID` used as an index. They make the forwarding code harder to read and suggest conversions that aren't happening. I want these redundant casts gone so the code says what it does, with no change in behaviour.

Each of the int properties in this composite region forwards its setter straight to `LeafDynamicsCStrategy`. The setter writes `(int)value` there. For `LeafIDAboveWhichLeafAreaIsLimited`, `MaximumNumberOfGreenLeavesUnderWellWaterConditions`, `NumberOfLeavesPerShootSenescedPer100StressDays` and `MaximumNumberOfLeavesPerTiller`, the property is declared `int`, so `value` is already an int and the cast is an identity conversion. `MaximumNumberOfExpandingLeaves` and `LeafNumberAtPhyllocronSwitch` probably follow the same pattern. Their declarations sit just above their setters, and I'll check that they really are `int` before dropping the cast. If either one were a `double`, removing the cast would stop the code compiling rather than silently change anything, so the compiler acts as the guard there.

Simply dropping the cast is the right fix. A conversion helper or a wider rework of the forwarding properties would add code to solve a problem that doesn't exist. I also want to make sure the receiving `LeafDynamicsCStrategy` properties are int-typed. If one were a double, the implicit widening from int would still compile and give the same value as before. The same reasoning applies to the related edits elsewhere. `(double)20` assigned to `MaxValue`, `(int)0` assigned to `Id`, `(object)` on a boxed `CurrentValue`, and `(int)auxiliary.TillerID-1` in an index are all conversions the compiler already performs implicitly, or no conversion at all. That holds as long as `TillerID` is an int, which I'll confirm, since the index would fail to compile otherwise.

No behaviour should change, so the test should pin that down. Setting each composite property should leave the same value on `LeafDynamicsCStrategy`, and reading it back through the composite getter should return it unchanged. The VarInfo descriptors should keep the same Max, Min and Default values, still stored as doubles where the field is a double. A clean build with existing tests passing is the main signal.